The extra load set table and the extra load table both use the physical name XLOAD. So in a GarsaLor project the two resolve to the same table and path, and extra load sets cannot be stored or found apart from extra loads. Each needs its own storage.

The table definition for the extra load set sets m_sName to "XLOAD" with the title "Extra Load Set". The comment beside it says slots 110 and 111 both use that physical name, so looking a table up by name cannot tell the two apart. m_sName is the physical name, and the table path is probably built from it. If so, GetTablePath for TableInfoXLoad and TableInfoXLoadSet returns the same file, and the two datasets overwrite each other. The fix is to give the set its own physical name, "XLOADSET", and drop the comment, since it would no longer hold.

I keep the title, fields and ID flags as they are. Existing projects may already hold set rows in the shared XLOAD file, and I still need to check whether any migration or lookup hard-codes "XLOAD" for the set. The test should create a GarsaLor manager, run Init on CHnTableInfoSrv, set PrjDBPath, and assert that the two table paths differ.